The pet part of the home screen no longer builds against the current game code. It reads the player's pet and map state through a model-locator path that does not resolve from this file. It opens the hatch windows through old window constants. It also imports a long list of namespaces it does not use. I want it to compile again and to keep its behaviour. The pet-guide verification and the pet-island checks should still read the right state, and the hatch button should still open either the hatch window or the hatch notice window. Without this, the home module blocks the build.

This class sits in Assets.Scripts.Game.Moudles.Home. It reaches the shared pet and player state through names like ModelLocator.PetModelLocator.Instance and ModelLocator.PlayerModelLocator.Instance. The pet store lives in the namespace Assets.Scripts.Game.Message.ModelLocator. A using directive for Assets.Scripts.Game.Message imports that namespace's types but not its nested namespaces, so a bare ModelLocator prefix probably does not bind to anything here. The same applies to the window constants ConstInterface.Windows.WIN_HATCH and WIN_HATCH_INFO. The neighbouring home files are moving to WindowEnum, for example WIN_MYPET becoming WindowEnum.WindowPet, so these constants are probably gone or about to be.

For the locator references, I will write Message.ModelLocator.PetModelLocator and Message.ModelLocator.PlayerModelLocator. Because the file is nested under Assets.Scripts.Game, the identifier Message resolves through the enclosing namespace to Assets.Scripts.Game.Message. That makes the path unambiguous without another using directive. I could instead import Assets.Scripts.Game.Message.ModelLocator, as the new offline bonus manager does. However, a partial qualification keeps each call site reading as a model-locator access, and it avoids any clash with other types named like the locators. This touches six places: the pet list and the chosen-pet id in the verify_pet callback, the map id read twice in the egg-island checks, and the map id and hatchPetId in the hatch toggle.

For the windows, WIN_HATCH maps to WindowEnum.WindowPetHatch and WIN_HATCH_INFO maps to WindowEnum.WindowPetNotice. The decision logic itself stays as it is. If the player's map id is at least the pet template's getPetIslandId and hatchPetId is 0, the hatch window toggles. Otherwise the notice window toggles. I still need to confirm that both enum members exist and are wired to the intended prefabs, since a wrong mapping would compile and silently open the wrong window.

The import list carries many unused namespaces: UIFlow, FX, Chat, Combat, Formula, Group, ImmediateTask, Interaction, Map, several Model namespaces, RenderModel.IK, Task, AssetsHelper.Manager, Common.Xml and UIFlow.View. Some of these probably no longer exist, which would fail the build on its own. I will trim the list to what the file uses: Core.Load, Core.Manager, Core.World.UI, Core.World.RenderUI, Game.Manager, Game.Message, Game.Net, Game.Template, Game.Widget, System, System.Collections.Generic, UnityEngine and Core.World. I need to check that Common.CommonEnum.PetType.PET_PANDA still resolves after the cleanup, because it is written fully qualified rather than imported. The sibling home files get the same import trimming and window-enum switch, and any other code still using ConstInterface.Windows needs a look.

For edge cases, the store's hatchPetId defaults to 0 and currentChoosePetId is 0 while no pet is chosen. The guide's "no pet yet" path and the "nothing hatching" path therefore behave the same on a fresh store as they did before. The store can also be reset to a new instance. Since every read goes through Instance, the code never holds a stale reference.

A test should pin down the hatch toggle. With the map id at or above the island threshold and hatchPetId 0, WindowPetHatch should open. With a nonzero hatchPetId, or a map below the threshold, WindowPetNotice should open. The verify_pet callback should move to the next guide step once any pet has experience or a level above 1, or once a pet is chosen.